The method in FirmwareUpdater that copies firmware and its supporting data files to the device uses misspelled local names: "deivcePath" for the device path, "dataSoureDir" for the source directory, and "descDataPath" for the destination file. These typos make the code harder to read and search. Please fix the spellings without changing what the method does.

CopyFirmwareFile takes a device path parameter that is spelled "deivcePath". It builds a source directory under the application base ("dataSoureDir") and a destination directory under the device ("dataDestDir"), both named "System Volume Information". It copies each entry of dataPaths from source to destination with overwrite enabled, then works out FIRMWARE.BIN and, when deleteWrite is set, upgrade.bin on the device. The misspellings are "deivcePath", "dataSoureDir", and "descDataPath", where "desc" reads like "description" even though it means "destination". I will rename these to devicePath, dataSourceDir, and destDataPath so they match the names already in use, such as dataDestDir and sourceDataPath.

This is a pure rename with no change in behavior. The source of truth is the same, the overwrite flag stays true, and the delete-then-write order for upgrade.bin stays as it is. Because the method is private, only callers inside FirmwareUpdater could be affected. The only way a caller could be affected is by passing it as a named argument, so I still need to search the project for any "deivcePath:" usages. Tests need no new assertions. A successful build plus the existing behavior, where files land in the same device paths, is enough.